Every form page that reads the double-taxation-year flag, or other app settings, first casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData. The cast is repeated, noisy and easy to get wrong. Pages should read these values straight from AppData, with unchanged behaviour.

In this page's PreProcessForm, IsDubblaTaxeringsAr is a nullable bool. When it has no value, fields 189000012 and 189000013 are both cleared. When it is true, 189000013 is cleared and 189000012 gets "X". Each check casts AppData to WinSkattAppData first, which tells me the Instance.AppData member is probably typed more loosely than the data it holds. Many other pages repeat the same cast for the same flag, and the main form does it for KommunSkatt, BegravningsSkatt and ForsamlingsSkatt. I want every caller to drop the cast rather than keep it in some places, and that only compiles once AppData itself is typed as WinSkattAppData. That change belongs on WinSkattMain, and I still need to check it there.

On this page I only remove the cast from both conditions. The three-way mapping stays exactly as it is. A test should cover null, true and false, checking that null clears both boxes and that each non-null value marks exactly one.